The Gallagher form loads its panels by bare numbers, so LoadPanel(2) appears in several places with nothing saying which view it means. Every call should name the view it opens, the sessions panel, so the code is readable and each call is easy to check.

In the Gallagher form, LoadPanel(2) is called in four places: in the constructor before LoadCounts, at the end of ResetPanels after panelList is cleared, after the download dialog closes, and after the remove-data dialog closes. Judging by the Renvalia form, where a click on the sessions counter loads the same index, 2 probably stands for the sessions panel. A bare literal hides that, and nothing stops one call site from drifting to a different number. The Renvalia and Awr300 forms have the same habit and are being cleaned up the same way.

I will add a named value for sessions, GallagherPanelIndex.Sessions, in the same style as the Renvalia and Awr300 indexes, and point all four call sites at it. The value must stay 2, because panelList is keyed by int and whatever builds the panels probably switches on that number. LoadPanel's parameter type still needs a look to confirm the named value reaches it as 2. Nothing else should change, so the order of calls and the refresh after each dialog stay as they are. A test should check that GallagherPanelIndex.Sessions equals 2, and that the form opens on the sessions panel.